On the dialpad, the 9 key shows the same letters as the 8 key instead of its own letters. The 9 key should show its correct letter group, like every other digit, so the keypad reads the way users expect from a phone.

In the dialpad fragment, each button is set up by FillDialTextButton with a symbol string and a letters string. Button 9 passes Resource.String.letters8, and a comment even notes the reuse. That looks like a copy-paste slip from the line for button 8, not a choice anyone meant to make. The fix is to pass Resource.String.letters9. I am not adding a special case or hard-coding text in the fragment. letters9 probably already exists in the string resources alongside letters2 through letters8, but I still need to confirm that, including in any localized string files.

The keypad activity has the same bug. Its button 9 uses key_eght_content, so it gets corrected to key_nine_content, and that resource needs the same check. The misspelled "eght" name stays as it is, because renaming it would ripple into other files. A test, or at least a manual look, should confirm that button 9 shows the letters from its own resource and that button 8 is unchanged.